The NY8 and NY9UB mask-option view models still compare chip ids against `MicronMaskRomId`. The chip ids are now provided under `MaskRomId`, so these comparisons need to use that name. The same files also carry `using` directives for namespaces they no longer use, such as the GA1 Convert namespace and the NY8 MasterSlave and TimBaseRes user-control namespaces. The goal is for these view models to build against the current id type with no dead imports. Behaviour per chip must not change: the OSC clamper and noise filter rules for NY8A051BCD stay exactly as they are.

In this view model, `OscClamperVm.ControlVisibility` is Visible only when the mask ROM id is NY8A051BCD and `IsEngineerMode` is true. `NoiseFilterVm.IsEnable` is true only for NY8A051BCD. Both checks read the id through `MicronMaskRomId`. The ids are now referred to as `MaskRomId`, so each of these comparisons has to switch to that name. I am only renaming the type reference. The conditions, the Visible/Collapsed choices and the engineer-mode gate all stay the same. The redundant `? true : false` on the noise filter line is left alone so this stays a pure rename.

The header also imports `HWOptionsGA1.Convert`, `UserControls.MasterSlave` and `UserControls.TimBaseRes`, and this file probably no longer uses any of them. I will drop those three and keep the others: `System.Windows`, `Microns`, `Common.ViewModel`, `HWOptionsNY8.ViewModel.UserControls` and `Quaneno.Core`. `MaskRomId` presumably resolves through one of these. I still need to confirm which namespace it lives in, and that removing the imports does not break some type used further down the file.

The same rename has to happen everywhere `MicronMaskRomId` is used. That includes the other NY8 view models, which check NY8A054D and NY8A051H, and the NY9UB view model, which checks NY9UAJ and NY9UAK. Those files get the same unused-import cleanup. A test should build the view model for NY8A051BCD with engineer mode both on and off, and for at least one other id. It should confirm that the OSC clamper shows only in the NY8A051BCD engineer-mode case and that the noise filter is enabled only for NY8A051BCD.